The payroll engine code has some clutter that makes it harder to read than it needs to be. The superannuation expense class spells out the full namespace of the payroll settings projection type in several places, while its other projection types use short names. Elsewhere there are casts that add nothing and a stray doubled plus sign in a deduction total that looks like a typo. I want this tidied so the code reads cleanly. Payroll results must not change.

In SuperannuationExpense, the `_payrollSettings` field, the constructor and `ValidateArgumentsForSuperannuation` all name the settings type as `Huxley.API.Projections.IPayrollSettingsProjection`. The sibling projection interfaces in the same signatures, such as `IPayrollCategoryProjection` and `IEmployeePayrollDetailProjection`, are written without qualification. I plan to use the short name in all three places. Before I do, I need to confirm two things. First, the namespace must already be imported, probably through the same using that brings in the other projections. Second, no other `IPayrollSettingsProjection` can be in scope. If a second type with that name exists, the full qualification may be there to disambiguate, and dropping it would either fail to compile or bind to the wrong interface. The null check in the validator and the order of field assignment stay as they are.

The same tidy-up covers two rate calculations that cast `PayrollUtility.PaysPerYear[...]` to decimal before dividing `AnnualSalary`. That cast is probably redundant. If the dictionary already holds decimals, or the arithmetic is promoted to decimal through `AnnualSalary` or `WeeklyPayPeriodHours`, the result type and value are unchanged. I still need to check those types, because if both operands of a subexpression were integers the cast would matter. In the deduction code, `LeaveInAdvancePeriod + +StandardPayPeriod` uses a unary plus that does nothing. I will remove it and shorten the comment that explains it.

None of these edits should change behaviour, so the tests should pin down the existing numbers. A salaried rate of 52000 / (26 * 40) should give 50.00. The hourly base rate computed as 52000 / 26 / 40 should also give 50.00. An entered deduction of 50, with 1 standard pay and 2 pays in advance, should total 150. The superannuation constructor should still reject a null payroll settings argument.